Test case code across the Qi TPR test files records outcomes as TestResult.Passed, TestResult.Failed and TestResult.NotApplicable. The result type's members are being renamed to the short forms PASS, FAIL and NA, so every test case that sets a result has to use the new names or the project stops building. The in-power-transfer temperature test must keep reporting exactly the same outcomes as today in every path: forced stop on high temperature, no digital ping, the temperature limit check, failure to enter power transfer, and missing Thermomux data. Only the names should change.

This file runs the in-power-transfer temperature check and sets results in several places. When the tester force-stops because the temperature reads high, it stops the capture service and marks the result Failed. When the BSUT does not start a Digital Ping, it clears the description and assigns NotApplicable straight to the TestResult property instead of calling UpdateTestResult. In the two places that compare the peak FO temperature against maxtemp, a value of mymaxvalue <= maxtemp gives Passed and anything higher gives Failed. When the transmitter never reaches power transfer, the code looks in FWAserMsgList for a TestEnded assertion and picks NotApplicable if it finds one, Failed if not. Missing Thermomux data gives NotApplicable.

The whole need comes from the result type itself. Its members are becoming PASS, FAIL and NA, and every reference to the old names breaks. No behaviour here is meant to change. I am mapping the names one for one, Passed to PASS, Failed to FAIL and NotApplicable to NA, and leaving the conditions, descriptions, measurement entries and return values as they are.

I could keep the old names as aliases on the enum, possibly marked obsolete, and move callers over slowly. I am not doing that. Two names for each outcome would let new code keep mixing them, and the point is one vocabulary. A direct rename lets the compiler find every call site. That makes it the most reliable way to be sure nothing is missed, since this pattern is repeated in many test files.

The risky part is not inside this file but in what depends on the enum. If results are written or read by name, for example through ToString into reports, XML or a database, or parsed back with Enum.Parse, then the stored text changes from "Passed" to "PASS" and older saved results may no longer load. That still needs a look, along with whether the numeric values stay the same, since anything stored as an integer depends on that. I also need to check for comparisons against string literals such as "Failed" elsewhere, because the compiler will not catch those. In this file the direct assignment in the no-ping branch has to be renamed along with the UpdateTestResult calls. I am leaving the existing inclusive limit check exactly as it is. The spec text says "<", so that mismatch remains an open question, not something I am settling here.

Other files must change in the same step. The pre-power-transfer test uses all three names, including in its user force-stop and skip branches. The V_2_0_0 negotiation-phase SRQ/FSK tests use Passed, Failed and NotApplicable for their subtests. Beyond those, every other test case that references the enum has to move too. So does any report or summary code that switches on the members or matches their names, or the build will fail partway.

For tests, the first check is simply that the solution builds with no remaining references to the old names. Beyond that, I want the temperature check pinned down. A peak equal to maxtemp should give PASS, a peak above it should give FAIL, and the descriptions should read as before. The power-transfer failure should give NA when a TestEnded assertion is present and FAIL when it is not. Missing Thermomux data and the no-ping case should both give NA. If results are serialized, a round-trip test should fix the written form so that any change in the stored text shows up.